Several faults in the import tool trip over each other on retries and failures. When a download breaks mid-stream and is retried, the step list jumps ahead: it closes the download step and opens the next one too early. The retried file can also keep stale trailing bytes from the broken attempt. Labels marked as skipped on retry keep that suffix into the next run. The missing-business-date error wrongly blames the StoreId. An SQLXML bulk-load version that is registered but cannot be created does not fall back cleanly to an older version. A missing history zip leaves its procedure marked as still needed. The tool should handle all of these cleanly.

The download worker treats the return of GetResponse as the end of the generate step. It closes that step, with SkipCurrentStep when DownloadRetried is set and StopStep otherwise, then calls StartStep on CurrentStep + 1 and streams the body. If the first attempt gets a response and then breaks while streaming, the retry gets a response again. The same code then runs a second time, but CurrentStep now points at the download step, so the download step is closed and the step after it is opened while the download is still going. GenerateDownloadFileSucceeded already records whether the generate step was finished. I read it into a local before setting it to true, and only close the step and start the next one when it was still false. A retry after a break in streaming then carries on in the download step that is already open.

The same retry writes to destinationPath with FileMode.OpenOrCreate. That mode does not truncate, so a second pass that is shorter than the partial first file leaves old bytes at the end. FileMode.Create truncates, and that is what a full rewrite needs. If the attempt breaks before GetResponse returns, the flag stays false and the first-attempt behaviour is unchanged.

ClearAllSteps strips only SkippedText from the step labels. Labels that got SkippedOnRetryText keep their suffix into the next run. I fall back to searching for SkippedOnRetryText when SkippedText is not found, and adjust the doc comment to say either text is stripped. I still need to check where SkippedOnRetryText is appended, to be sure one text is never a suffix of the other in a way that changes which index gets found. Separately, the catch around reading the business date logs "StoreId unknown". That sends users after the wrong value, so the message should name BusinessDate.

For XMLBulkLoad, the code asks Type.GetTypeFromProgID for a type and creates it later with Activator.CreateInstance inside the generic try. If the ProgID is registered but activation fails, the error lands in the generic catch. At minXMLBulkLoadVersion that catch logs "XMLBulkLoadThread FAILED" and does not treat it as "version not installed". I'd rather create the object in the first try with Interaction.CreateObject, which throws when no class can be activated, and take the type from the instance. Creation failure then goes through the "not installed" path and continues to the next version. CreateObject also covers a managed class carrying that ProgId. In that case Marshal.ReleaseComObject would throw in the finally block, so the release must be guarded with Marshal.IsComObject. This needs a reference to Microsoft.VisualBasic, which I should confirm the project has. The comment on the generic catch should stop mentioning instance creation.

When the history zip is missing, the code marks the procedure failed, stops StepUnzipHistory and calls ScriptFailedRecoverable, but leaves IsProcedureNeeded set. Other code probably reads that flag to decide whether to run or retry the procedure, so it would likely try again with a file that is not there. Clearing the flag there fits the other failure handling, but I should look at the callers to be sure nothing expects it to stay true after a recoverable failure.

Tests should pin down the following. Simulate a response that throws mid-stream and then succeeds on retry. The step sequence should end with the download step closed exactly once, and no extra StartStep call should be made. The output file should be exactly the length of the second response. A run after a retry-skipped step should restore the designer label text. A registered but non-activatable ProgID should fall back to the older version. A non-COM instance should be released without an exception. The missing-zip path should leave IsProcedureNeeded false.